The burger menu's confirmation dialogs no longer compile. These are the prompts for quitting the game, leaving a party and leaving a lobby. The dialog button type has been renamed across the dialog API, but this menu still compares the pressed button against the old name. The menu should check for "Yes" using the current button type, so the project builds again and the three confirmations behave as before.

In BurgerMenuController, each of the three confirmation flows calls ShowDialog with a YES_NO preset, calls AutoClose, and subscribes to OnButtonActivated. The handler compares the incoming button with DialogDetails.DialogButtonType.YES. On a yes it quits the application (behind the SteamManager.Initialized check), calls LeaveParty and toggles the drawer, or calls LeaveLobby followed by ResetParty. The dialog details now expose the button enum as DialogDetails.Button, so these references break the build. The fix is simply to compare against DialogDetails.Button.YES in all three lambdas. The bodies and the dialog calls stay as they are.

I'm not adding an alias or a compatibility shim for the old name. A single name for the type keeps call sites consistent, and anywhere else in the project that still uses DialogButtonType probably needs the same update, which I'll search for. The new UIController base currently returns null from its private ShowDialog overload. That means the chained AutoClose and the OnButtonActivated subscription in these handlers would probably throw until the dialog provider work lands. I still need to check how that plays out at runtime, but it is outside this rename. A test should confirm that activating YES triggers the quit, leave-party or leave-lobby action, and that any other button leaves the state untouched.